Two problems in the lobby. The SmartFox login button does not follow the connection state the way the regular login and signup buttons do, so it can be pressed before the client is connected. The settings panel also fails to show the saved sound and vibration switches when it is opened. Both should behave consistently.

Today the login screen's OnConnectionElements holds only process.loginButton and process.signupButton. sfsProcess.loginButton is built right above them but is left out, so the screen never gates it on connection. The fix is to add it to that array.

For settings, BuildSettings puts the SettingsMenu component on the always-active "SettingsMenu" object. The SettingsPanel is a child created inactive, and the Settings button calls panel.Activate. SettingsMenu probably syncs its switches in an enable or start callback. On the root object that callback runs once when the scene loads, not each time the panel opens, so the switches go stale. I will keep the plain root named "SettingsMenu", created with SceneKit.Obj, so the SettingsButton path stays the same. SettingsMenu moves onto the panel's GameObject, so its lifecycle follows every opening. The sound and vibration buttons still wire to menu's handlers, which is fine even though the panel starts inactive. Separately, Vibration now reads and writes "Vibrr" as 1 for enabled. That probably matches what SettingsMenu stores, but I still need to check. Tests should show that the SmartFox login button follows connection state, and that reopening settings reflects a change saved earlier.